The diagnostic engine leaks system resources every time it checks the wireless service. It queries WMI for the Wlansvc service and uses a ServiceController, and none of these objects are released afterwards. That includes the early-return paths and the paths that end in an exception. Because the diagnostics can run repeatedly in a long-lived process, these handles pile up. Every check should release them no matter how it exits.

Right now the Wlansvc check creates a ServiceController `sc`, and when it reports Running, it also builds a ManagementObjectSearcher and calls `Get()` to obtain a ManagementObjectCollection. It returns 3 for an empty result and 17 when StartMode is not "Auto". Neither the searcher nor the collection is disposed on any path, and `sc` is never disposed either. The early returns make a trailing Dispose call useless, because it would be skipped on those returns. The bare catch that returns 3 skips it too.

I'll wrap the searcher and the collection in nested `using` blocks so that both the `return 3` and `return 17` paths release them. I'll also add a `finally` calling `sc.Dispose()` to the try/catch around the service check, which runs on normal exit, on early return, and after the catch. The later block that returns 99 on exception gets the same `finally`. I'm keeping `finally` there rather than rewriting into `using (sc)`, because `sc` is probably declared outside the try and reused, and restructuring that scope is riskier. The early return values and their meaning stay the same. I'd like a test that pins down 3 on an empty collection, 17 on a non-Auto start mode, and 3 when an exception is thrown, with `sc` disposed on each path.